Non-magpie bots never randomly drift into the idle state while roaming. The periodic random check can never roll the value that triggers idling, so that branch is unreachable. Bots should be able to randomly fall idle, just as they randomly switch to the other roaming states.

Every 12th frame, a bot that is not a MAGPIE draws tmp_s from UnityEngine.Random.Range(1, 80). The integer overload excludes its upper bound, so the draw yields 1 through 79. The branch that checks tmp_s == 0 and calls ChangeState(AIDLE) therefore never fires. Only 1 and 2 can change the state, and the existing comment says exactly that. The cause is simply the lower bound of 1. Lowering it to 0 makes the idle branch reachable without touching the outcome of the 1 and 2 branches. Each value's chance goes from 1 in 79 to 1 in 80.

A new constant or a separate idle roll is not needed, because the existing comparison against 0 already expresses the intent. The comment has to be rewritten so it says 0, 1 and 2 each change the state. A test should show that a roaming non-magpie bot can reach AIDLE through this path, and that magpies still skip the check.